The routing configuration code writes out fully qualified System.Collections.Generic type names inline. This makes the DeepL Pro URL query setup noisy and harder to read. It should use the short type names like the rest of the codebase, with no change in behaviour.

In the routing configuration file, the nested DeepLProUrlQuery class declares its static queryParameters field as a System.Collections.Generic.IReadOnlyDictionary backed by a fully qualified Dictionary. It holds the utm parameters, such as utm_source set to win_app and utm_medium set to banner. The constructor also spells out System.Collections.Generic.KeyValuePair when it loops over those entries and calls AddParameter. Nothing is wrong at runtime. The long names are just clutter. The same kind of cleanup is happening elsewhere, for example System.Guid becoming Guid.

I'm adding a using directive for System.Collections.Generic next to the existing usings and shortening the three type references. The alternative is to keep the qualified names or switch to var in the foreach. The using directive matches the existing style in the file and keeps the declared types explicit.

I need to check that no other Dictionary or KeyValuePair type is already in scope in Domain.Common or Library.Url, since that would make the short names ambiguous. The behaviour does not change. Any existing test that checks the generated query string should still pass without edits.